The animator state behaviour that is meant to switch a character's BehaviourTreeOwner on or off at set points in an animation state does nothing at all. Every hook is empty. AI-driven characters therefore never get their behaviour tree paused or resumed during scripted animation states. Each configured toggle should take effect once, at its normalized time, every time the state is entered.

Right now `Init`, `OnStateEnter`, `OnStateUpdate` and `BehaviourTreeOwnerToggle.Execute` all have empty bodies. The toggles configured on the state machine are ignored. I'll follow the pattern of the sibling behaviours, which use per-entry done flags and normalized time. In `Init`, I call `base.Init` and cache the character's `BehaviourTreeOwner`, so I don't look it up every frame. `OnStateEnter` clears each toggle's `toggled` flag, so re-entering the state fires the toggles again. `OnStateUpdate` gets the time from `GetNormalizedTime` and hands it to each toggle. In `Execute`, a toggle skips if it has already fired or if the time is still below its `normalizedTime`. Otherwise it marks itself toggled and sets `bto.enabled` to `toggle`.

Characters without a behaviour tree owner are an edge case, so `OnStateUpdate` simply returns when the cached reference is null. I deliberately leave `OnStateExit` alone. A toggle that hasn't fired by the time the state exits just doesn't fire. Tests should pin down four things. A toggle fires exactly once after its time is reached. It doesn't fire before that time. It fires again after the state is re-entered. A character with no owner causes no error.